When a product line's JSON carries a debit or credit account, or both, the positional parameter list built for it comes out the wrong length. Every value after that slot then lands on the wrong parameter. The line should always add exactly one account value, whichever of these fields are present, so each following value keeps its position.

Right now the builder adds CostCenterID and DueDate, then up to three separate optional entries: DCreditAccount, then DDebitAccount, then accid. Each one is added only if its key exists. So the list can hold zero to three values at that point, and Qty, AvgrateExists and everything after them move with it. A consumer that reads these positionally probably expects one account value there. I'll turn this into a single if/else-if chain so only one value is added. Order of precedence: accid first, then DDebitAccount, then DCreditAccount. When none is present, add 0L so the slot is still filled.

One edge case is a mixed type in that slot. accid goes in as Int32, while the other two go in as Int64, and the fallback is a long. Whatever reads the list should probably be checked to confirm it accepts either type. A test should check two things. First, the list length is the same for payloads with none, one, or all of the account keys. Second, Qty always ends up at the same index.